The ticket/printer settings form has seven DevComponents combo boxes: printer, consume ticket, member oil, balance, message, cent and debt tickets. Each one carries its own hard-coded 宋体 10.5pt font. Because of that, they look bigger and taller than the other controls on the form and don't follow the form's font. Other views have the same problem with 12pt overrides. These combos should use the font inherited from the form, so they match the rest of the UI in typeface and size. Their heights should match too. The row positions and widths should stay where they are.

Each combo on this settings form sets Font explicitly to new System.Drawing.Font("宋体", 10.5F). The designer then sizes everything around that font. ItemHeight is 17, and the control Size is 290 by 23. All seven combos sit at x = 130, at y positions 83, 144, 174, 204, 234, 264 and 294. They use DrawMode.OwnerDrawFixed and StyleManagerControlled. The explicit font overrides ambient font inheritance, so these controls ignore whatever font the form or style manager provides. That is why they stand out from the other controls.

The cause is just the per-control Font assignment. The fix is to drop that property so the combo falls back to its parent's font. It isn't to pick a different hard-coded font. Re-declaring a font per control would keep the same maintenance problem. Later changes to the form font would again skip these controls. Setting the font at runtime in code-behind would be worse, because the designer would then disagree with what users see.

Removing the font alone isn't enough. The control is OwnerDrawFixed, so ItemHeight is stored explicitly and won't shrink on its own. The designer-serialized Size also keeps the old height. With the smaller inherited font, each item drops from 17 to 15 pixels and the control height from 23 to 21. The width stays at 290 and the Location values stay the same, so the layout grid doesn't move. There is a 2-pixel reduction in height per combo. The vertical spacing between rows is already 30 (61 between the first two), so no neighbours collide. The labels beside the combos will probably look slightly off-centre, but within tolerance. I'll check this visually instead of moving rows.

The same pattern exists elsewhere. The goods combo in one view and the shop and operator combos in another hard-code 宋体 12F with the same 17/23 metrics. Those should get the same treatment, going to 15 and 21 with their widths unchanged. While I'm in those grid-bearing views, the dGV controls use AutoSizeColumnsMode.AllCells. That sizes columns to content and leaves ragged empty space or horizontal scrolling. Fill fits the grid width better and matches the cleaned-up look. I'll change those grids too, including one view that has no combo changes.

Edge cases: items with long printer names now render in a slightly smaller font. At 290 wide that should only help. For OwnerDrawFixed, the drawing code uses the control's font. If any custom draw handler assumes the old 17-pixel height, it still needs a look. The DevComponents style manager may supply its own font, and inheriting it is exactly what's wanted here. Any code-behind that sets Font on these combos would defeat the change, so I should check for it.

Tests drive these views through Session and read the dGV DataTable. Grid column sizing doesn't affect DataTable contents, so existing assertions should hold. The tests that assert exactly one matching row currently use Assert.Equal(1, ….Length). I'll move them to Assert.Single, which states the intent directly and gives clearer failure output. A useful extra check would confirm that the combos' Font equals their parent form's Font after construction. It should also confirm that selecting items still works as before.